When a booked doctor's day ends before he reaches the stable, the queued visits finish with hoof care instead of the care that was booked, such as deworming. The visit is also logged for the hoofsmith, not the doctor. The finished visit should apply the booked care and count toward the doctor's visits.

The visit-finishing code in this doctor class looks copied from the hoofsmith. When the character spawns, it calls Do_LogVisit on the ScheduleManager_Hoofsmith singleton. Do_FinishQueue dequeues the remaining HorseCareVisit entries and calls Do_SpecialistCare(HorseCareType.HoofSmith) on each horse. So a doctor whose day runs out resets the hoof timers, leaves the deworming timers untouched, and adds nothing to the doctor's visit count.

The fix is to log the visit with ScheduleManager_Doctor and pass the character's own careType to Do_SpecialistCare. I use careType rather than writing Deworming in its place, so whatever care was booked is the care that gets applied. I still need to check how careType is set and that it is set before the queue is finished. The test should book deworming for two stabled horses, then advance a day until the doctor's TotalVisits reaches 1, then end the day. It should check that each horse's deworming time left has grown and that its hoof time left has shrunk.